When the game loads a cloud save, for example one made on another device, the achievements it holds do not show up. The achievement count on the main menu keeps its old figure, "0/27" instead of "1/27", until something else refreshes it. Players who sync from the cloud should see their achievements counted right away, whether the load comes from the cloud sync button or from signing in through the achievements or leaderboard buttons. This area also needs regression coverage for the "compleat" achievement, the leaderboard scores that get reported, and sign-in behaviour.

AchievmentManager.OnLoadEnd runs after a save is read. It walks the database achievements and adds a not-received entry for any that are missing from the saved list, keeping the existing ones. It notifies nobody. The count panel, and anything else that shows achievements, probably takes its figure from the list when it builds itself or when fillAchievementsFromSocialEvent fires. A load that happens later, such as a cloud sync after the menu is already up, replaces the list underneath those listeners, and they keep showing the old figure.

The simplest fix is to raise fillAchievementsFromSocialEvent at the end of OnLoadEnd, after the missing entries are added. At that point the list is complete and listeners read their final state. The event already exists and the panel probably subscribes to it, so the panel needs no new hook. I could make the cloud sync button or the sign-in path refresh the panel directly, but that would only cover the callers I know about. Every load goes through OnLoadEnd, so raising the event there covers all of them. I will also extend the summary comment to say that listeners then read the loaded list.

One edge case is a listener that runs during the very first local load, before the UI exists. The event uses a null-conditional invoke, so having no subscribers is harmless. I still need to check that current subscribers tolerate an extra call at startup. A related trap is the campaign window. A load before it has been seen can fail in the closed levels panel, so the tests open CampaignWindow first, wait a few frames, go back, and only then trigger the cloud load.

For the tests I want a helper that builds a cloud save on a separate data path. It starts the game there, adds 1,000,000 coins, which should earn one achievement, and saves to cloud. It then copies that cloud file into a fresh data folder. The expected balance is then 1,005,000, and the count should be "1/27" once the save is loaded. One test subscribes to fillAchievementsFromSocialEvent, presses CloudSync, and asserts the event fired exactly once and the count reads "1/27". Another starts with sign-in failing and pins that the achievements button shows nothing and the count stays "0/27". It then lets sign-in succeed through the leaderboard button and checks the leaderboard UI opened once, the cloud coins and count arrived, and the achievements UI then opens.

While here I will also cover the leaderboards. One test seeds a save with 25 levels passed, each with 4 hits and 30 seconds, and plays level 26. It expects "compleat" and a single fewest-strokes score of 101. The fastest-completion time should fall in a range, since the last level's duration varies. The max-coins score should equal the current coins. Another test checks that nothing is reported while signed out. After signing in, two won arena matches should report 2. A dip in coins and a partial recovery should not report max coins. Only exceeding the prior peak should report it, here 130.

One existing assertion filters with Where and then calls Assert.Single on the result. I will switch it to the predicate overload of Assert.Single, which reads more directly and gives a clearer failure message. Finally I will run Play.Clean at the end of the flows where error logging matters.